When an external sort gets a cancellation, a source error or an abandoned enumeration in the middle of a merge round, the temporary run files that round has already created stay on disk. Every file the sort creates should be deleted however the sort ends. If they are not, a failure or cancellation during a large sort leaves orphaned spill files in the temporary directory.

The sort keeps its spilled runs in `runs`, and the finally block disposes each one. During intermediate merge rounds, though, each batch is merged into a new output file that lives only in a loop-local `merged` list. The output is added to that list only after the batch has been fully written and its inputs disposed. If cancellation, a read error or early abandonment hits before `runs = merged`, those outputs are never disposed and their files remain. That includes the output currently being written.

I'll hoist `merged` to the method scope and add each output to it as soon as it is created. The finally block then disposes `runs.Union(merged)`. After `runs = merged` the two are the same list, so Union avoids disposing the same instance twice in that case. An output can still be disposed more than once, for example when a later merge round disposes it as an input and the finally block disposes it again. The run file's Dispose therefore has to tolerate a second call. It should skip disposing the writer once the stream can no longer be written, because flushing a closed stream throws. The aggregator and distinct helpers probably have the same loop-local buffer problem, so their per-pass buffers should move out to method scope as well. Tests should force spilling with a tiny limit, fail or stop mid-pass, and assert that the temporary directory ends up empty.